When the player attacks with a damage-area (melee) weapon, the character does not play the swing animation. The swing is only played for weapons whose type is "none". Damage-area weapons should swing when used, so that the attack animation matches the weapon.

In PlayerController, the shooting code picks an animation by checking the current weapon's WeaponAttribute.weaponType in an else-if chain. The _TANK branch blends shootAnimationClips[3], and the next branch calls PlayAnimation with swingAnimationClip. That swing branch, though, compares against WEAPON_TYPE._NONE. A weapon typed _DAMAGE_AREA never reaches it. It then gets tested against _BULLET and whatever checks come after, so it misses the swing. A weapon marked _NONE, which should mean "no real weapon", is the one that swings. The condition is simply keyed to the wrong enum value.

I could retag melee weapons as _NONE in their data, but that would throw away the meaning of the type. The better fix is to compare against _DAMAGE_AREA. The branch order stays the same, so _TANK and _BULLET keep their own animations. Any weapon that really is typed _NONE stops swinging. I still need to check the weapon prefabs and data for anything set to _NONE that relied on this, and confirm that _DAMAGE_AREA exists in WEAPON_TYPE. A test should fire a _DAMAGE_AREA weapon and check that swingAnimationClip plays, not a shoot clip.